In the account transaction list, clicking a column header sorts some columns wrongly. The fifth column holds text but is sorted as a number, and the eighth column, which is numeric, has no numeric sort. Each column should sort according to what it contains.

The column-click handler for lvAcctTran switches on e.Column and assigns a comparer as the ListViewItemSorter. Today, columns 4, 5 and 6 get a CListViewDecimalComparer, and there is no case for column 7. The column layout probably gained a text column at index 4, which pushed the amount columns one place to the right. As a result, column 4 is parsed as decimal even though it holds text, and the last numeric column, now index 7, misses its numeric sort. What happens for an unhandled index depends on code I still need to check.

The fix keeps the existing per-case pattern. Column 4 gets a CListViewStringComparer built with the same order and e.Column, as the earlier text columns do. Columns 5, 6 and 7 get the decimal comparer. I am not merging the cases, so the switch stays consistent with the rest of the handler. I still need to confirm the column headers in the designer match these indices. A test should click each header and check that column 4 sorts alphabetically and columns 5 to 7 sort by numeric value, in both directions.